In the sheet viewer, a vector tile that scrolls out of view before its turn in the render queue renders nothing. When that tile scrolls back into view it must still be drawn. Nothing guards this today, and a regression would leave blank tiles on screen.

SceneSheet's vector tiles go through TilesTextureCache.GetTextureQueued. The caller passes a sheet id, a tile key such as "0_0", a render function that reports its result through a callback, and two further callbacks. The last one, I take it, gets the texture that ends up displayed. When a tile is no longer visible as its render runs, the render function reports null. The risk is that the cache keeps that null result under the sheet and key. A later request for the same tile would then be answered from the cache and never render again. I still need to read the cache code to see how it handles a null result. This change touches only the test file, so I want a test that pins the behaviour down whatever the implementation does today.

The test uses one cache. First it requests "sheet"/"0_0" with a render function that reports null. Then it requests the same tile again with a render function that reports a real 4×4 Texture2D. It asserts that the final callback receives that same instance, using Assert.Same rather than a not-null check. That proves the second render really ran and was not replaced by an earlier or cached value. The other callbacks are no-ops, since only the delivered texture matters here.